Saving a receivable title currently loses data. If a record is loaded and saved without its linked objects ever being read, the optional links (own invoice, bearer bank, wallet, payment type, write-off bank, settlement) are written back as empty. A cash-flow account that was never read makes the save fail outright. A failed save also leaves the object looking saved, so a retry can misbehave. Saving should keep every link the record already has. A failed save should leave the object as it was before. The sibling objects need the same rollback behaviour.

Right now the save builds its stored-procedure parameters from the cached link objects. For @tore_fiou_fkey it checks myNota_Fiscal_Propria, and for bank, wallet, payment type, write-off bank and settlement it checks myBanco_Portador, myCarteira, myTipo_Pagamento, myBanco_de_Baixa and myAcerto_Financeiro. Whenever the cached object is null, the parameter goes as DBNull. The existing comment admits the problem: a link that was loaded but never read is also null, so an ordinary load-then-save clears links in the database. @tore_cafl_fkey is worse. It reads myConta_Fluxo_Caixa.ID with no null check, so an unread cash-flow account throws before the transaction even starts. The settlement link runs through Guid.Parse on Acerto_Financeiro.ID, which throws too if that ID is not in Guid text form.

The cause is that the cached object stands in for "the link exists", when it only means "the link was read". The object also holds stored keys: myTore_fiou_fkey, myTore_bank_fkey, myTore_cafl_fkey, myTore_acpo_fkey, myTore_acpa_fkey, myTore_baixa_bank_fkey and the Guid myTore_acer_fkey. Those keys are what the record actually points at, whether or not anything was read. So I'll send the keys instead. Each string key goes as DBNull when String.IsNullOrEmpty is true, and the settlement key goes as DBNull when it equals Guid.Empty. That also removes the Guid.Parse step and its failure mode. One alternative is to force-load every link before saving. That would cost a query per link just to recover an ID the object already knows, so I'm not doing it. Another is to keep the object checks and fall back to the key only when the object is null. That keeps two sources of truth, and they can disagree.

This only works if the keys stay current. I still need to look at the load path and at each link property's setter, to confirm that assigning or clearing a link object updates its key field. Otherwise a user's new selection would be ignored. The cash-flow account now goes as DBNull when its key is empty instead of throwing. If the column or procedure requires a value, the failure moves into the database call inside the try, where it is rolled back and translated, and that seems acceptable. The issue movement type and the creator parameters stay as they are.

The second problem is what a failed save leaves behind. The try block probably assigns ID and sets myCarregado as it goes, for example after the insert returns the new key. When a later step fails, the catch rolls back the transaction but leaves those fields as if the row exists. A retry would then update a row that was never committed. I'll capture ID and myCarregado just before the try and restore them in the catch, after Transacao_Rollback and before rethrowing through Erros.Traduzir_Erro.

The two sibling objects have the same shape: an insert plus ID lookup plus issue entry in one transaction. They also carry an integer ID alongside a string Pkey, so their saves need to snapshot and restore Pkey, ID and myCarregado in the same place. Doing all three together keeps the rollback behaviour consistent across the save paths.

Tests should pin down several things. First, load a title with all optional links set, save without touching any link property, and check that every foreign key in the database is unchanged, cash-flow account and settlement included. Second, clearing a link should still produce NULL. Third, a record with no settlement should send NULL rather than Guid.Empty. For rollback, force a failure after the insert step and assert that ID, myCarregado and, on the sibling objects, Pkey match their values before the call. A second save attempt should then insert cleanly.